The AuditEventType names that ticket and sales-order handlers pass to Audit.Event follow no single convention. Some are past-tense phrases like TicketLineRemoved, some are upper snake case like TICKET_UNLOCKED_BY_POS, and one is misspelled as ADDRRESS. This makes audit events hard to find and group by what they apply to. The names should follow one consistent Entity_Action scheme.

The remove-ticket-line handler calls RemoveLine on the ticket and then registers an audit event of type TicketLineRemoved, keyed by the ticket's GlobalId, with a message holding the ticket, the line and the line total. Its siblings do the same with their own inconsistently named members. Nothing is broken at runtime. The trouble is that the enum reads as a mix of styles, so anyone browsing it cannot group related events. I am renaming the enum members to a prefix-and-action form such as Ticket_RemoveLine, Ticket_RemovePrintedLine, SalesOrder_UpdateDeliveryAddress and Preparation_Cancellation_Accept, and updating every call site. I am not adding aliases, because the handlers are the only consumers I intend to touch.

The renamed members are still enum values, so the audit text, arguments and keying stay exactly as they are. What I still need to check is whether anything persists or compares audit types by their name rather than their numeric value, for example storage, client filters or localization keys. If anything does, a rename could quietly break that mapping, so either the numeric values are kept or those places get updated. Tests should confirm that each handler still registers an event with the expected renamed type and the same message.